Pressing a row in the item store does nothing, so players cannot turn childhood coins into item packs. The tutorial also stalls at the step that asks them to buy one. A press should charge the row's price, add its items to the saved stock, refuse with the usual notice when coins fall short, and move the tutorial on.

Today a store row only builds and destroys its panel. It already has m_DataIndex into CSDataBaseScript's m_ItemStoreDataArray, whose entries carry the price (m_CHCoinCount) and the pack size (m_ItemCount). It also has m_ItemType, which encodes item * 3 + pack, so dividing by 3 gives the slot in CSSaveDataScript.m_ItemSaveArray. I handle OnClick on the row itself. For the coin check I call CSPanelControllerScript.CheckCoinEnoughToBuySomething with its notify flag rather than comparing coins myself, so the shortage notice probably matches the other stores. Only after that passes do I deduct coins, add the count, and save both coins and items.

If the tutorial is at BUY_SPEEDWING, I set it to PLAY_LV2, save the step and call CSTutorialStepScript.ChangeStep(true). Any pack triggers this, not only wings. Tests should pin down the coins left, the bought item's count, untouched counts for other items, nothing changing when coins are too few, and the saved tutorial step.